The convolution, filtering and resampling routines in this file are hard to read because of unclear local names. Every frame loop counts with `framee`, which looks like a typo. In the resampler, the FFT lengths for the input and output sides are held in `outputBlockSize2` and `ii`. The first of those names suggests the wrong side, and the second says nothing. I want these locals, and the comments that refer to them, renamed so each name says what it holds. The results must not change, because these routines produce audio output and should behave exactly as they do now.

Every block-processing loop in this file steps a variable called `framee` through the signal. That includes the overlap-add and overlap-save convolutions, the windowed FFT filter, the 50-percent-overlap pass, the large loop around line 1065, the FFT resampler and the zero-stuffing upsampler. The variable marks where the current frame starts in the signal. It can be negative for the leading frames, which is why most of the loops have a `framee < 0` branch that pads with zeros. Comments also refer to it by name, for example "cput = framee" and "the negative framee of the leading frames". The doubled "e" reads like a slip, and a reader has to pause and check whether it means something different from "frame". It does not.

The resampler setup is worse. It divides `srcRate` and `dstRate` by their GCD into `outputBlockSize2` and `ii`, then doubles both until the first reaches 65536, and then assigns them to `nTaps` and `outputBlockSize`. The comment above already explains that these are the input FFT length and the output FFT length, kept in the ratio srcRate : dstRate. The names do not say so. `outputBlockSize2` actually holds the input-side length, which is misleading next to the real `outputBlockSize`. I will call them `inputFFTSize` and `outputFFTSize`, matching what the comment describes. I will keep `nTaps` and `outputBlockSize` as the names the rest of that method uses, so the downstream code stays untouched.

I am choosing a plain rename over any restructuring. The loops are nearly duplicated, and it is tempting to pull the zero-padding frame fill into a helper. That would change control flow in hot code, and the task is readability with identical output. A helper can come later as a separate step. Likewise, I keep the loop bounds, step sizes and index arithmetic exactly as they are: `cput = frame + last_ptr`, `fftBuffer[i + frame + overlapBlockSize]`, `Math.Min(fftBuffer.Length - frame, fftSize)` and so on. Only the identifier changes.

The main risk is a name clash. If any of these methods already has a local or parameter named `frame` in an enclosing scope, C# will reject the new loop variable, so the compiler will catch it. A field named `frame` would be shadowed silently, so I should check for one. The rename also has to cover every use inside each loop body. If I miss one occurrence, the build fails rather than the behaviour changing, because `framee` will no longer exist. I will also update the comments that spell out `framee` so they do not refer to a name that is gone.

The same kind of clean-up applies in other files, such as the crossed-over `final_fft_size` and `initial_fft_size` names in the other resampler, `pts_`, `DASH_WAVE`, `anal` and `wasapy`. I should keep the naming consistent with those. In particular, `inputFFTSize` and `outputFFTSize` should mean the same thing in both resamplers.

As for testing, nothing here should alter a single sample. A useful check is to run each convolution mode and the resamplers on a fixed input, such as an impulse plus noise with a fixed seed, and compare the outputs against values captured before the rename. They should match exactly, not just within a tolerance. For the resampler, the test should use a rate pair whose reduced ratio is 1:2. According to the comment, that gives FFT sizes of 65536 and 131072, so the test confirms the renamed pair still produces those lengths and the same output.